The ads tests cover interstitial readiness on its own. Nothing checks what the player actually sees when an interstitial runs before a level, or the reward loop tied to it. The wanted test shows that, once a game has been played in the session, starting a level first shows a video ad and the level starts only after it finishes. With the pre-interstitial popup enabled, watching enough of these ads should earn exactly one hint and reset the charge count. This matters because regressions in ad gating or hint rewards are costly and go unnoticed today.

Today the ads tests check only that an interstitial is ready and shown once. Nothing drives the level director through BeforeLevelSpawned. So nothing confirms that the level callback waits for the ad: it should be held back while "video" is shown, then run after a couple of host steps. A second flow also goes unchecked. With preInterstitialEnable on, the InterstitialPopupController holder must be visible, the ad button must be clicked, and charges must add up to a hint through InterstitialRewardPopupController.

I want one test that runs the whole path through the real scene rather than calling the controllers alone. The bug class I care about is ordering: a level starting before the ad, or a popup staying up. I set PlayedGameInThisSession so the interstitial is eligible. I reach the private popup and reward fields through LevelsScene.Field and StoreWorld.Get. Adding public accessors would change game code just for tests.

The setting change must not leak into other tests, so I restore preInterstitialEnable in a finally block. In the loop I run MonetizationExperiments.InterstitialsChargesRequired times, resetting the start flag each time. Each time I check that the holder is visible before the click, that the level starts, and that the popup hides afterward. Then the reward popup must be visible. I click claim twice to pin down that it gives one hint only. Charges must be zero, and ShownCount must equal one plus the required number.